The LUT image builder writes pixel bytes into a fresh 8bpp indexed bitmap while its lock says read-only. Because the writes only work if GDI+ hands back the bitmap's own buffer, the LUT images can come out blank. The pixels should always stick.

Today both branches of the LUT image builder create a new Format8bppIndexed bitmap. One is sizeX by sizeY and the other is laid out as sizeY by sizeX. Each branch calls LockBits with ImageLockMode.ReadOnly and then fills rows through Scan0, skipping the stride padding after each row. A comment even admits that the writes depend on Scan0 pointing at the bitmap's own storage. If GDI+ returns a temporary copy instead, UnlockBits discards everything.

I am switching both locks to WriteOnly instead of ReadWrite. The bitmap is brand new, and nothing is read from it, so there is no reason to copy its contents in first. The stride and padding logic stays the same. That stale comment goes away.

Other LUT generators with the same pattern should change alongside. A test should build both layouts, including a size where Stride differs from the width, and check the pixel values that come back.